In the stock take screen, the helper that locks or unlocks the grid columns takes a boolean parameter called "flag". From the name alone, a reader can't tell whether true means the columns become editable or become locked. The same vague name appears in the email settings helper that enables or disables its controls. The parameter should have a name that says what true means, so callers and reviewers can read a call like "enableDisableGridCols(false)" correctly without opening the method. Behaviour must not change at all. This is a clarity fix only.

At present, enableDisableGridCols(bool flag) writes the same value to OptionsColumn.AllowEdit on the Product, Details, Period, Date, Cost Price, In Stock and Adj. Qty columns of grdvwStockTake. It also writes it to AllowFocus on every one of those except Product. The summary notes that Actual and Adj. Code are deliberately left alone. So true means "the user can edit and focus these columns", and "flag" hides that. A method named "enableDisable" with a nameless boolean is easy to misread at call sites.

I am renaming the parameter to "editable". That word matches what the value actually controls, which is AllowEdit, with AllowFocus following it. I considered two alternatives. Splitting the method into separate lock and unlock methods would touch every caller for little gain. Using an enum is more ceremony than a single toggle needs. A rename keeps the signature's type and position the same, so no caller has to change. Any caller that uses a named argument "flag:" would break, so I still need to check the call sites for that. The body keeps the exact same set of assignments, and Product still gets only AllowEdit and not AllowFocus. I am not touching that asymmetry here, because this change is a rename only.

The email settings form has the same pattern in EnableDisableControl(bool flag), which sets Enabled on its editors. Its comment says txtEnterPassword is excluded and handled by callers. There "enabled" is the accurate name, because the property being set is Enabled, not an edit permission. I'll rename it in the same pass so that the two helpers read consistently. Its body also stays identical.

There is no runtime effect, so there is little to test beyond the build. If the stock take grid has any UI test, it should pin down that calling the method with true makes the listed columns editable and focusable, and that calling it with false locks them, with Product's focus setting left unchanged and Actual and Adj. Code unchanged. That keeps the rename honest.